The report code adds rows to its working tables through helpers with opaque names, and the same job goes by different names in different reports: general rows through `axgx` or `NumerosInf`, VAT summary rows through `axgc` or `ResumenIvaInf`, payment-method rows through `axfs`. Anyone reading a sales report cannot tell what a call does without opening the table class, and the mismatched names make it easy to believe two different things are happening. Each table should have one descriptive row-adding name used everywhere, with report output exactly as it is today.

In this report the per-rate loops run `g` from 0 to 99. For every slot where `usados(g)` is true, they increment `contador` and push a row into `TablaGeneral` through `axgx`, passing the date, base, percentage, quota, terminal, `indice`, range, first and last number and previous series, padded with zeros and empty strings. Then they reset `indice` to 0. The summary block does the same for VAT. It loops `t1` over 0 to 99 and calls `TablaIva.axgc` with `zSQL.FechaMinima` in the date slot, because summary rows belong to no single day. The logic is fine. The problem is only that `axgx` and `axgc` say nothing about what they do.

The need is wider than this file. Another report calls `TablaGeneral.NumerosInf` with an argument list of the same shape as `axgx`, and `TablaIva.ResumenIvaInf` with the same shape as `axgc`. A further report uses `TablaFormasPago.axfs` for payment rows. So the general and VAT operations each carry several names. I need to check in the table classes whether `NumerosInf` and `axgx` are two copies of the same routine or one delegating to the other. Either way, callers should see a single name.

I am settling on `AddGeneralRow` for the general table, `AddIvaRow` for VAT and `AddFpRow` for payment methods, and I will use them at every call site across the reports. The code suggests a cheaper route: keep `axgx` and friends and add well-named wrappers, or leave the old names as aliases. I reject that. Two names for one operation is exactly the confusion I am removing, and leftover aliases would invite new callers to keep using the cryptic ones. A straight rename is mechanical and leaves behaviour untouched.

Edge cases are mostly about argument order, which I must not disturb. The general call passes `bases(g)` before `porcentajes(g)`, while the VAT call passes `porcentajes(t1)` before `bases(t1)`. The two orders look inconsistent, but they match each table's columns, so I rename the method and copy the arguments verbatim. I also leave the `zSQL.FechaMinima` summary date, the `indice = 0` reset and the 0-to-99 bounds as they are. VB is case-insensitive, so I should check that the new names do not clash with any existing member on the typed tables. That includes members the dataset designer may generate with a similar `Add…Row` pattern, which could cause an overload or shadowing surprise.

Beyond the calls in this file, the method definitions themselves probably need renaming on the general, VAT and payment table classes. Any duplicate like `NumerosInf` or `ResumenIvaInf` should either be folded into the single method or deleted once no caller remains. Other listings use a table through a different variable, such as `General_dt`, and those need the same treatment. I should search the whole solution for each old name before removing it.

For verification, the first check is that everything compiles with the old names gone. A compile error is the quickest way to catch a missed caller. Beyond that, a test should generate these sales reports against fixed data and compare the rows in `TablaGeneral` and `TablaIva` (ids, dates, bases, percentages, quotas, terminal and text fields) with the output before the rename. The key point to pin down is that summary VAT rows still carry `FechaMinima` and that row numbering from `contador` is unchanged.